In MeteorDropController, the "collecting finished" bookkeeping for _collectingCount is copied into three places: the error callback, the early exit on scene change or skip, and the end of the normal result flow. Each copy decrements the count and clamps it at zero. Make every one of these paths use a single shared release step, so they cannot drift apart and leave isCollecting stuck or the count negative.

Today the controller decrements _collectingCount and clamps it at zero in three spots. One is the error handler that calls MeteorLogic.HandleError. Another is the early yield break taken when SceneManager reports isChanging or isSkip is set. The last is the tail of the result flow after uiController.PlaySide. The explaining comment sits only beside the last copy. The logic is identical each time, so one private method holds it best. I'll call it ReleaseCollecting and move the comment onto it as a summary. Every exit path then calls it.

I'm keeping the clamp and not turning it into an assertion. The comments say the clamp exists to absorb unbalanced decrements, for example a path that fails before the increment happens. Changing that is out of scope. I also won't move the release into a finally-style wrapper around the coroutine. The paths yield and call back at different points, and the error callback clears isWaiting outside the main flow, so explicit calls keep the current order. Behavior should not change. A test should check that the count returns to zero after each of the three paths, that it never goes below zero when release runs without a matching increment, and that isCollecting ends false afterward.